The job 21 tap test for the monster book covers too little of the player's view. It starts from a player who has passed no stage, so the exchange panel only shows its chapter as locked. It never looks at the book's top panel, which lists the chapter's reward monsters. After activating a card group, it checks the stored book data instead of what the group's cell shows. The test should start from a player past the first fight, as the zone's login gives one. It should then check the reward list, the finished cell and the unlocked exchange monster, as the player sees them.

Today `MonsterGroupIsActivatedWithItsTip` logs in with only the user, the town login and the role pets, with no stage record at all. It opens "MonsterCard" and replies to "Monster.open" with a book whose copy entry has a `gid` but no `award`. It taps `btn_activ` and checks the sent `groupid` and the tip. It then asserts `DataPort.monsterC.getLastCopy().ActivBuyGID(101)`, which is a check on the model, not on the panel. At the end, the exchange panel's second `MonsterChangeCell` shows "Chapter 1 locked", using the "26060" text. That is only the locked branch, and it follows from the player having no passed stage.

A real player who reaches the monster book has already fought the first stage. The zone's login then carries a `user_copy` row for stage 1011 of chapter 1 with `isPass` set. I'll add that row to the `Before` payload so the exchange panel takes its unlocked path. With the stage passed, the first `MonsterChangeCellChild` should name the chapter's monster, "Monster 1", through `txt_name`. The "26060" locked text is no longer reached, so I drop it from `host.Texts`.

The top panel, `MonsterPanelTopCell`, lists the chapter's reward monsters through a `CellItemList`. I give the book's copy entry an `award` of "1" in both the open reply and the upGroup reply. That is probably what the top list reads, but I still need to confirm how the panel builds its list. The assertion reads the shown `CommonCell`s under the top cell and compares their `Data.baseId` against {1}. That needs `System.Linq` for the `Select`. The harness also has to know the prefab's parts. In the `Panels` view for "MonsterCard", I'll register these parts:
- `topCell` with `MonsterPanelTopCell`
- `topCell.list` with `CellItemList`
- the plain `cellParent`, `contParent` and `label` children

Without those, the top cell isn't built in the test scene. The "label" only shows while the player holds too few of a monster. I register it so the cell can address it, but I don't assert on it here.

For the activation itself, I want the test to read what the player sees. After the upGroup reply with `gid` "1:1", I check two things on the group's cell. Its `finsh` object should be active, and its `btn_activ` should be hidden. The table view may rebuild its cells when the book refreshes. So I fetch the `MonsterCard_Cell` again from `book.tbView.content` rather than reuse the reference taken before the tap. A stale cell could otherwise pass or fail for the wrong reason.

I considered keeping the `ActivBuyGID` check next to the new ones. It would only repeat what the cell now proves, and it ties the test to a model method rather than the panel. So the panel checks replace it. The property and card checks between activation and exchange stay as they are. The exchange still has to close through `btnClose`, with `FindPanel("MonsterChange")` no longer showing.

What the test pins down, then, comes in four parts. The top panel shows exactly monster 1 as the chapter's reward. Activation sends group 101 and tips "activate done". The refreshed group cell shows as finished without its activate button. With stage 1011 passed, the exchange lists "Monster 1" first.